On Mono, choosing a new backup folder after the remembered one has gone missing fails. The check that rejects the Windows system drive takes the first two characters of the system directory, and that value is empty there. Separately, the copy progress is wrong: a restore can report far off the real figure, and a second backup or restore in the same session starts from the previous run's count, pushing the percentage past 100. A backup into a new folder followed by a complete restore should report progress that never exceeds 100%.

When the remembered backup folder is missing, the code rejects any chosen path that contains `Environment.SystemDirectory.Substring(0, 2)`. Under Mono that property is an empty string, so `Substring(0, 2)` throws before the comparison runs. There is no system drive to protect against on such a platform, so I will guard the check with a length test. With an empty system directory no folder is refused, and Windows behaviour stays exactly as it is. I prefer that to wrapping the call in a try/catch or comparing against an empty prefix, because an empty `Contains` argument would match every path and refuse everything.

The progress bug has two causes. `currFile` is incremented for each copied file and divided by `fileCount`, but nothing sets it back to 0, so any run after the first starts with the last total. The restore path also counts files under `destinationPath`, the application folder, while the copy walks `sourcePath`, the folder holding the chosen dump. The denominator then has nothing to do with what is actually copied. The fix is to count `sourcePath` in the restore path, as the backup path already does, and to set `currFile` to 0 right before `bwCopy.RunWorkerAsync()` in both places.

I reset the counter at the call sites rather than inside the copy method because that method probably recurses into subfolders, and a reset there would undo the counting partway through. I also avoid clamping the percentage at 100, which would only hide a wrong denominator. The comment claiming that `currFile` carries over between runs must be updated.

A test should point the saved destination at a missing folder, back up into a replacement folder that already holds an extra user file, and then restore from the dump written there. It should watch the progress label and assert the highest value lies between 90 and 100. Both operations should end with "Backup completed", and only the single "Check backup destination" message should appear.